The page-border check sets each display model's width and height limits from hard-coded pixel numbers (192×64 and 240×128, times 3). If a panel's dimensions are ever corrected or changed, this check silently drifts out of step. The border should follow the project's single definition of each model's size.

Right now a switch over Source.GDModelEnum sets borderX and borderY. GD412, HD7201 and GD3708 get 192 * 3 by 64 * 3, and GD815 and GD815V get 240 * 3 by 128 * 3. The result then decides whether the last element on Source.GDVar.CurrentPage, its X plus Width, stays under borderX. The bare numbers repeat panel dimensions that Source.GDConst probably already holds elsewhere. That duplication is the real problem: nothing ties these literals to the shared values.

I'll use GD412Width/GD412Height and GD815Width/GD815Height from Source.GDConst and keep the * 3 factor as it is. The factor's meaning is unclear, and changing it would alter behaviour rather than tidy it. Nothing else in this file needs to change. I still need to confirm that those constants exist and equal 192, 64, 240 and 128, so behaviour is unchanged. I also need to check that HD7201 and GD3708 really share GD412's size and are not just grouped with it by habit. A test should pin down that, for every listed model, borderX and borderY come out exactly as they do today, and that the overflow check's result is unchanged for an element just inside and just at the border.